When the enemy is on 1 health and I throw a punch and then a super right after it, the second hit still lands after the first has already put the enemy down. It scores as a landed punch, adds points and super points, and seems to knock the enemy down a second time. That inflates the knockdown count and the stats. A fighter who is down should take nothing more. Any hit that arrives after the enemy's bar is empty should do nothing at all: no damage, no points, no landed-punch count and no extra knockdown.

Each attack routine in EnemyControls decides hit or miss when it is called. On a hit it waits, 0.4 s for most attacks and 0.6 s for one, and only then applies the effects: AddPunchLandedCount, points.AddPlayerPoints, points.AddSuperPoints, and probably the health loss and the knockdown bookkeeping after that. The decision is made before the wait, so two blows thrown close together can both be committed before either one lands. When the first empties healthBar, the second still runs its whole hit branch against a fighter who is already down.

The fix is to check again after the wait, in every hit branch. If healthBar.value is at or below zero, the routine ends before it counts anything. The check has to come after the yield, because the bar is emptied during that window. Checking at call time would not catch this case. I key it on the bar value, not on a down flag, because the bar is what the earlier blow changes directly. The down state is probably set a little later, and the bar is the state the routines already read. Cancelling the pending coroutines from the knockdown code would also work, but it would mean tracking every running routine. A local guard in each branch is simpler. The miss branches stay as they are, since a miss has no effect on the bar.

A test should set the enemy's health to 1, throw a punch and then a super, and wait long enough for both to resolve. It should then assert that the enemy is down, that timesKnockedDown is exactly 1, and that the count is shown.